Under the mandatory tax-number settings (MandatoryVATRegistration and MandatoryBUSINumber), the account form accepts any tax number, even an empty one, because validation ends up with no rules. Mandatory settings should require and validate the tax number the way the optional settings do when the account is VAT-registered. Otherwise accounts can be saved without a number the configuration demands.

The switch on TaxNumberSetting in the validation setup groups None with the two mandatory settings. All three just clear TaxVatNumber.ValidationRules and break, so an empty or malformed tax number counts as valid. Only the optional settings fall into the branch that clears and then probably re-adds the real rules. That is backwards for the mandatory cases. The fix is to move MandatoryVATRegistration and MandatoryBUSINumber down so they share the optional branch, and to leave None alone as the only case with no rules. I'm reusing that branch rather than writing a separate one because it already builds the rules, so the two settings can't drift apart. I still need to check whether that branch uses IsNotVatRegistered to relax the required rule. In the constructor-side code, IsNotVatRegistered starts true only for the optional settings when the number is invalid, so under the mandatory settings it stays false and the rule should hold.

Both explanatory comments need updating to match. Tests should pin down four things: an empty number fails under each mandatory setting, a valid one passes, None still accepts empty, and an optional setting with IsNotVatRegistered set still accepts empty.